The lobby tests only partly cover the lobby's guide flow and a few other lobby behaviours. They check the pet-button guide step and the third-pass gift. They say nothing about the role-upgrade guide step, about the guide group that should buy the super weapon and send the player to the select state, or about the mode button refreshing when a role-appear notice arrives. Claiming a task reward from the task panel is not covered, and neither is the pass view's current-level marker and scroll position. These behaviours should be pinned down so that regressions in the lobby are caught.

Today the guide test in LobbyTests sets GuideGroup[4] and the third-pass first-win flag, then shows RushModPanel. It checks that GuidePanel and FreeTwoPackagePanel appear and that the flag is cleared. It then clicks the pet button and expects guide 18 to finish. That covers only one guide group. The other groups the lobby reacts to go unexercised: group 2, which is tied to the role upgrade button, and group 3, which is tied to the super weapon. I want one test to walk these in sequence, so I am renaming it to say it covers guide steps.

For group 2 I keep the third-pass gift assertions at the start, since that part already works. After them I click RushModPanel/RoleChoose/UpRolebtn and expect guide 11 in FinishedGuides, with GuidePanel closed. Next I hide the panel, set group 4, show it again and repeat the existing pet-button check. Group 3 needs care. I clear group 4 so it does not take priority, and I give the player prop 3101 through AllAdd. After that, showing the panel should leave SuperQiangBought at 1 and the current game state as GSSelect. Hiding and re-showing the panel between steps matters, because the guide probably only checks its state when the panel opens.

The role-appear refresh gets its own test. With RushModPanel shown and curRoleID set to 2101, I push PropTotalInfo notices through PropManager.PropDetailItem, using the PropInfo and RoleAppear kinds. After 3040 the mode button should read Stronger, and after 3041 it should read Using. The test can only see this if the panel listens for that notice and refreshes its button, so this is the behaviour the test pins down. I am reusing the ModeButton accessor the file already depends on. I still need to confirm that it points at the button the notice drives.

In the task panel test, after returning to RushModPanel, I open the duty button again. I then click the GetBtn of the first UITaskDot and expect the game state to switch to GSSelect and TaskPanel to close. The pass view test gains two checks: CurLvPoint is active, and PassScrollView's BetterScroll horizontal position equals 160/2300 to four decimals, which puts the current level in view. Using a tolerance avoids flakiness from float rounding.

ScreenTests changes alongside this. It implements IProp to record notice IDs, and it expects notice 3123 when the gift purchase and the free package claim set the running pet. It also keeps ReBornPackPanel open when resurgenceUiClose is 1. Those are separate screen checks, but they exercise the same notification path that the lobby mode-button test depends on.